Two failure points in the instrument code need fixing. Starting an RRDE run can throw a null reference when no second instrument or technique is available. Reading buffered data can lose bytes or overrun when the instrument returns a partial chunk. Both should be handled so runs start cleanly and every data byte is read.

Two spots are fragile. In the RRDE start path, `GetOtherInstrumentAndTechnique` can probably return null when no paired instrument is configured, yet `instOther.DirectStart()` is called unconditionally and `StartIssuedToOtherInst` is set to true. I'll only start the other instrument and set the flag when it exists, so nothing later acts as if a start was issued. In the data read loop, each "DCDT" request asks for the remaining `iDataBytesAvailable - iBytesRead` bytes. Today any non-null reply is copied using that full remaining count, then the loop breaks. That throws if the reply is shorter than requested, and otherwise it never advances `iBytesRead`.

I'll copy `Math.Min` of the reply length and the remaining count, then advance `iBytesRead`. I'll break only once the buffer is full. An empty array goes to the same else branch as null. `iNumRetries` resets after each useful chunk, so a long transfer in pieces doesn't use up the retry budget. Tests should cover a null other instrument, replies split into several short chunks, an empty reply, and an oversized reply that must not overrun the buffer.